The buzzer sound can come out corrupted or cause crashes because the cached WAV buffers handed to the asynchronous PlaySound call are only kept referenced, not fixed in memory. The garbage collector can relocate a buffer mid-playback. Buffers must stay at a stable address while audio plays.

GetBuzzerWav builds one byte array per distinct frequency, stores it in _wavCache, and returns it. The comment explains that the cache exists so PlaySound, which reads the buffer asynchronously, never sees it collected. But keeping a reference only stops collection. It does not stop compaction. A native reader holding the original address can end up reading moved or reused memory, which probably explains intermittent garbled or failing buzzes.

Since each buffer lives for the whole process anyway, the simplest fix is to pin it once, at the moment it is generated and inserted. I allocate a pinned GCHandle and deliberately never free it. Pinning around each PlaySound call would not work, because the call returns before playback ends. The number of leaked handles is bounded by the number of distinct frequencies. I should confirm that System.Runtime.InteropServices is imported and update the doc comment to mention pinning.